The keyboard handlers in our forms refer to the bare name Keys, which is no longer reliable: it can resolve to the wrong thing or fail to compile. Every handler should clearly mean the Windows Forms key enumeration so shortcuts like +, -, Ctrl+Backspace and Delete keep working.

In frmCorr, lvс_KeyDown switches on e.KeyCode against Keys.Add, Keys.Subtract and Keys.Back. Add and Subtract set chFind.Checked and m_isCheckKey, and Back with Control clears txSearch. lvс_KeyUp calls IsDelete on Keys.Delete. The event argument is already spelled System.Windows.Forms.KeyEventArgs, but the enum is referenced unqualified. The bare name probably now clashes with another Keys symbol in the project or its imports. Rather than renaming that other symbol or adjusting project-wide imports, I'll write System.Windows.Forms.Keys in full at each use, matching how the event argument types are already written. That keeps the fix local and can't be undone by a later import.

The same pattern appears in frmInput (F2), frmListFields (D0–D9, NumPad0–NumPad9, Back), frmLoadedLibraries (Escape) and frmPlatDoc (Enter), so I'll update those too. Any remaining bare Keys uses elsewhere still need a search. Behaviour should not change. A test should confirm that + and - toggle chFind, that Ctrl+Backspace clears txSearch and that Delete triggers IsDelete.